The WPF value converters in BrameBex.UI.Converters use vague or misleading local variable names, such as `src`, `desc`, `value2` and a misspelled `eCatagory`. This makes their logic hard to follow. Give the locals names that say what they hold, without changing how any converter behaves.

In the download status converter, the bound value is cast to DownloadDriverStatus and stored in a local called `src`, and the switch then runs on `src`. Nothing about that name says it is the driver's status. The sibling converters have the same problem. The category converter uses `eCatagory`, `desc` and `value2`. The page converter uses `paramString` for a page name and `visibilityList` for a "Checked" kind flag that is not a list at all. I am renaming each local for what it actually holds. Here that means `status`, and the switch moves to it.

This is a pure rename inside each method. Casts, branches, returned values and the parameter parsing all stay the same, so no XAML bindings or converter parameters need to change. The only risk is missing a reference, which the compiler would catch. Tests, if any exist, should just confirm that each converter returns the same output for the same status, category or page inputs as it did before.